The character slot manager's periodic update coroutine is started in Start but is never stopped. When the component is torn down (scene unload, object destroyed), the loop keeps running and touches stale state. It should stop together with the component's other teardown.

Right now Start fires off ExecuteUpdate through Timing.RunCoroutine and discards the return value. The teardown method already removes the listeners for RESOLVE_CHARACTER_SLOTS_AT_ZONE, DAY_CHANGED and COLLECT_NEAREST_SLOTS. It does nothing about that loop, though. Timing's coroutines are probably not bound to the MonoBehaviour's lifetime the way Unity's built-in ones are, so the loop likely outlives the component. It would then keep processing slots against a destroyed object, possibly throwing or leaking work each frame.

I'll keep the handle Timing.RunCoroutine returns in a field and call Timing.KillCoroutines on it in the same teardown method that removes the listeners. That keeps all cleanup in one place. Killing a handle that never started, because Start didn't run, should probably be a harmless no-op, but I want to confirm how Timing treats a default handle. A test should destroy the object and check that ExecuteUpdate no longer advances.